The level tests for the two late bosses pass without checking much. In the Gilgamesh rival test nothing checks that the rival fights with its own AI rather than the generic one. In the god test on the astral floor, the god is simply dealt huge damage twice, with a wait in between while it rises. So the test never shows the god's weapon, spell and blessing attacking the hero, and never shows them breaking. These fights should be played the way a hero plays them, so that a broken boss fight fails the tests.

At present the Gilgamesh rival test waits for the boss bar, then kills the rival with one large TakeDamage call and checks the cutscene and saved prefs. It only asserts that a BossGilgamesh exists. The rival prefabs now map each hero's boss to an AI class, and Gilgamesh gets AI_BossGilgamesh. One extra assertion is enough to pin this: the EnemyAI component on the rival must be of exactly that type. An assignable-type check would be weaker, and I want to catch a fallback to AI_BossPlayer.

The god test is weaker still. It calls TakeDamage for a million, waits up to 1200 frames for CurrentHealth to get back to half of MaxHealth, then repeats the kill. That covers the rise and nothing more. The god's items never need to break, its shield never matters, and it never has to touch the hero. I'll use the new Play helpers in its place. StrongHero(400) gives the hero a huge health pool and a 400-damage weapon. HitByBoss checks that something hurts the hero while he stands still. Fight walks toward a foe and swings with the arrow keys and Y until the foe selector returns null.

The selector is the subtle part. While the run is not yet won, meaning CGSK is not 24, it returns the first BossFinalItem that still has health. When none is left it returns the god itself, cast to Character. Hitting the items first matches the rule that the god can only be struck while its shield is down. Once the god has risen and fallen again and the save records the Theseus win, the selector returns null and the fight ends. I stop on the pref rather than on the god's health because the god rises once, so its health dropping to zero the first time does not end the fight. I'm giving Fight 20000 frames, because a keyboard fight through several items and two god phases takes much longer than the default 3600.

The existing assertions stay: CGSK equals 24, the DGWK bit, and GDLK. The comment above the test gets rewritten to describe the new flow. A test that passes should prove four things: the god's attacks reach the hero, the items can be broken by sword hits, the god takes sword damage only when exposed, and the win is recorded.